Updating one BigCommerce variant, such as just its inventory level, also resets its free shipping and purchasing disabled flags to false. The request carries false for them even when they were never set. A partial variant update should leave any field it does not set unchanged on the store.

The variant entity declares IsFreeShipping and PurchasingDisabled as plain bool. The comment above them says a variant PUT always sends false for these unless they are set, even with null values ignored, because a non-nullable bool is never null. Every other optional field nearby, such as Depth and FixedCostShippingPrice, is already nullable. So the cleanest fix is to make these two bool? as well. Then an unset value is null and gets dropped like the rest, and the comment can go. I prefer that to writing custom serialization for two properties. Anything that reads these properties as bool will probably need a null check or a default, and that still needs a look across the project.

The test store should give variant 202 both flags as true. After a push that only sets Id, ProductId and InventoryLevel, the test should assert the stored inventory level changed and that both flags are still true.